The launcher-settings save duplicates the install record's write-then-rename steps by hand, so the two writers can drift apart. Saving the language should go through the same single routine the install record uses, keeping crash-safe replacement and temp-file cleanup identical for both files.

Today SaveLanguage builds its own temp path from InstallPaths.Settings plus InstallRecord.TempSuffix. It creates the directory, writes the JSON to the temp file and does an overwriting File.Move. On any exception it logs a warning and tries to delete the temp file. InstallRecord.SaveTo repeats the same sequence almost line for line. I'd rather have one shared helper that does the write-then-rename, deletes the temp file on failure and rethrows, so each caller keeps only its own logging. Having the helper swallow errors would not work, because the two callers log different messages. That is why rethrowing is the cleaner split.

In LauncherSettings I call InstallRecord.WriteReplacing with the settings path and the serialized Saved object. I keep the trailing newline and keep Log.Warn in the catch. The local cleanup goes away, since the helper now does it before rethrowing. SaveTo changes the same way. The helper has to be internal so LauncherSettings can reach it. A test should check that a failed write, such as an unwritable target, leaves no temp file and still reaches the caller's warning. A successful save should replace the old contents fully.